When the app runs on anything other than Windows, the default connection still tries to send requests through the native web pipe, which is a Windows helper program. Reading the region from the registry also assumes a Windows registry exists. Off Windows, requests should go through WWW, and a missing registry should be treated as having no settings.

Right now SetDefaultConnection sets usingNativeRequest to true whenever the build is not the image maker. That sends requests through the web pipe executable that lives in StreamingAssets, and that helper only exists and runs on Windows. On other platforms every request would go down a path that cannot work. I want to add an OperatingSystem.IsWindows() check to that condition. That way, anywhere else we fall back to the WWW path, and the image maker keeps its existing behaviour.

SetRegistrySettings opens Registry.LocalMachine directly. Off Windows there is no registry, so I'll reach the key through a null-conditional. That gives a null key, and the existing key != null check then skips the Region lookup. If Registry.LocalMachine throws instead of returning null on some runtime, this won't catch it, so that is worth a test. Tests should pin down two things: usingNativeRequest is false off Windows and for the image maker, and on a non-Windows runtime SetRegistrySettings leaves the settings untouched without throwing.